The instance counter in the Analitics MonoBehaviour has a misspelled name, `instace_count`. Rename it so it is spelled correctly and reads clearly wherever it is used. The counting and end-of-session behaviour must stay exactly as it is. Only the name changes.

Today the private static `instace_count` goes up in the awake-style setup before the `_instance` duplicate check. It goes down in `OnDisable`, and `OnEndSession` fires when it reaches zero. A destroyed duplicate still runs `OnDisable`, so each increment has a matching decrement. The only problem is the typo in the field name, which makes the code harder to read and to search. I am renaming it to `instance_count` at its declaration, the increment, the decrement and the zero comparison. I am leaving the logic and the comments alone, since they already describe the counter correctly.

The field is private to the class, so nothing outside it should refer to it. I'll still do a quick project-wide search for the old spelling, in case something reaches it by reflection or has it in a comment. No new behaviour needs a test. An existing check that the session ends only when the last instance is disabled should still pass without changes.